The tax-bonus checks refer to a project-interventions flag and to two Legge 90 intervention types by names the project model does not use. The checks that need these are the window/shading (ggl_sh) check and the designer's Superbonus check, both of which look at whether the project replaces windows, and the two properties that decide whether an intervention counts as plant-only or as touching the plant. Because of this mismatch the module cannot build. These checks should use the flag and intervention types the project actually has, so bonus eligibility is judged on the real project data.

In the tax-bonus module, the designer branch of the ggl_sh check and the designer Superbonus branch of the windows check both read progetto.InterventiProgetto.Finestre. TipoIntervento_SoloImpianto and the plant-intervention property compare TipoIntervento_Legge90 against E_INTERVENTI_LEGGE90.RistrutturazioneImpianto, and the plant property also compares it against RistrutturazioneImportantePrimoLivello. These names do not line up with the project model. The intervention-type enum is only now gaining InterventoDiRiqualificazioneEnergeticaGlobale, InterventoDiRiqualificazioneEnergeticaParziale, NuovaInstallazioneImpianto and TipoIntervento_Undefined, and each of those is marked as named by these checks. So the remaining two names probably need to point at members the enum already has. For the window flag, the interventions object probably exposes the window replacement as Serramenti. That is the same wording UsoSerramenti and HaSostituzioneDiSerramenti use next to it.

I could make the old names valid by adding RistrutturazioneImpianto and RistrutturazioneImportantePrimoLivello as extra members. They would share values with NN_Riqualificazione_energetica_ristrutturazione_di_impianto and NN_Ristrutturazione_importante_di_primo_livello. I don't want that. The project-properties class carries a note that XmlSerializer writes enum members by name, so two names for one value invite ambiguity in saved projects, and a second spelling would drift over time. Pointing the checks at the existing NN_ members keeps one name per meaning. The same logic applies to the flag: I use Serramenti rather than adding a Finestre alias. The four genuinely new intervention types do need new members, and those members live outside this module.

The change here is purely a matter of names. The boolean structure stays exactly as it is. In the designer Superbonus branch, the flag is still AND-ed with a defined intervention type and with "no scenario, or a scenario that qualifies". In the ggl_sh designer branch, the flag is still AND-ed with UsoSerramenti(ClGlobal.File_DB). In the plant property, TipoIntervento_Undefined stays outside the parentheses, so an undefined type still counts as a plant intervention whatever the other flags say. The partial-renovation case still needs boolSostituzione_Generatore. The global case still needs boolIntervento_Coinvolge_Impianto or boolSostituzione_Generatore. I should confirm the NN_ members really carry the meaning I'm assuming, meaning plant renovation and first-level major renovation, and not a nearby variant.

Other names elsewhere also need to resolve: the new Sostituzione, clProprietaProgetto and ClGlobal members that the renovation-share check uses. Those sit in other files. Here I only need the project enum and the interventions object to answer to the names this module uses. I should also check whether other callers still use a Finestre flag or the old intervention spellings.

A test should fix the classification. NuovaInstallazioneImpianto and NN_Riqualificazione_energetica_ristrutturazione_di_impianto are plant-only, and NN_Ristrutturazione_importante_di_primo_livello is not. The plant property is true for NN_Ristrutturazione_importante_di_primo_livello and for TipoIntervento_Undefined regardless of the flags. A partial renovation counts only with a generator replacement. For a designer project, ggl_sh should follow the Serramenti flag combined with UsoSerramenti. The Superbonus check should be false when Serramenti is off, or when the type is undefined, even with no scenario.